The base data save tests cover most save types, but nothing checks what happens when a shop product profile is saved as a copy of another. Users expect a copied profile to arrive with the same field assignments (for example a field mapped to a shop field with its maximum length) and the same properties (such as a tax value) as the profile it was copied from. They also expect this to hold for more than one copy of the same source. Without a regression test, a silent break here would leave copied profiles empty and go unnoticed.

The test class already has helpers for this kind of check: goOwnIDs, goSave, gsSaved, mRefused and mTableDef, plus Issue27IDs.mFromOwnRange for keeping generated IDs in a private range. The last existing test covers DataViewTables and ends with a refusal check for a missing name. What it lacks is any coverage of the copy path for SCProductProfiles. A save that carries a copy source should probably duplicate the rows in tdSCProductProfileFieldAssignments and tdSCProductProfileProperties that belong to the source. I still need to look at the save code to see whether it does, and whether it runs before or after the General save.

I'm writing a test, not a special case in production code, because the save request already exposes sCopySourceID. The test can set that field directly on the object goSave returns and go through the normal gsSaved path. That drives copying the same way a real user action would, not through some shortcut. I place the copy ID range on both the profile table and the field assignment table. Those are the ones with generated keys, so the copied assignment rows won't collide with existing data. The source assignment row uses a fixed ID, 2700001, and I insert it directly along with a 'Tax' property of '19'. Only the profile itself goes through the save, since that is the behaviour under test.

Edge cases shape the setup. Leftover rows from an earlier run would make the asserts pass for the wrong reason, so I first delete everything tied to profiles whose description starts with 'Profil 27', children before parents. Copying twice from the same source matters too. A second copy could fail on a key clash or pick up the wrong rows, so I loop over two copies and check each one separately.

The test should pin down three things. Each copy has an assignment with ShopFieldName 'name' and MaxFieldLength 80. Each copy has the property 'Tax' with value '19'. A save with only a shop ID and no description is refused with "Missing;ProfileDesc". That last check keeps the required-field rule from being loosened by accident.